In the other-costs grid, entering a duplicate cost name is sometimes accepted. A name that matches the grid's last row is not caught. A name typed with extra spaces, such as "fee " against a stored "Fee", is also missed. Every duplicate should be rejected with "费用已存在" so the list has no repeated costs.

The row validation for devgvDesignOthers loops from 0 up to but not including RowCount-1, so it never looks at the last row. It skips the focused row so an edit does not match itself. It then compares designOtherName with the typed strValue, ignoring case. The comment says stored names are trimmed, but strValue goes into the comparison untrimmed. A trailing or leading space in the input therefore defeats the match.

I am changing the bound to RowCount so every row is checked. The FocusedRowHandle skip already keeps the edited row from matching itself, so the off-by-one bound is not needed for that. I am also trimming strValue in the comparison, which mirrors how the stored side is handled. I am not changing the empty-name check or the error texts. I still need to check how designOtherName is read, because the last row is now scanned and an empty cell there could be a problem. A test should cover three cases: a duplicate of the last row is rejected, a padded or differently cased name is rejected, and saving a row unchanged still passes.